An invoice made from a note at cost does not reopen as it was saved. Take a note where a piece sold at 10,00 but its article's price is 25,00. The invoice saves correctly. Reopened from the invoice archive, however, the line's taxable amount and the invoice totals are worked out of 25,00, so the invoice shows figures it never had. A reopened invoice must show the line's taxable amount, the taxable total, the VAT total and a grand total of 10,00, all matching what was stored.

AggiungiRigaDocumento adds a transfer or receipt line to the invoice. It passes ValoriRiga the article's own price, or the line's price when the article has none, along with the line's discount, the deduction it was given and the line's amount. The line's amount is what the invoice totals at first, so the new invoice looks right. When the invoice is reopened, CaricaRighe probably rebuilds each saved row's amount from the stored article price, discount and deduction, not from the stored amount. For a note at cost, the deduction that arrives from the source line does not bridge 25,00 down to 10,00, so the rebuilt amount drifts back toward the article's price.

I could change CaricaRighe to trust the saved amount. But it is the single reading path for every saved invoice, and it probably depends on the price, discount and deduction chain elsewhere. The safer fix is at the point where the row is written. I resolve the price first, falling back to Prezzo when PrezzoArticolo is zero. Then I set the deduction to Scontrino.CalcolaImporto of quantity, that price and the discount, with "VEN" and True, minus Importo. That is exactly the gap CaricaRighe must subtract to reproduce the line's amount, so the incoming Deduzione argument is overridden. When price and amount already agree, the computed deduction is just zero. CalcolaImporto's rounding has to be the same one used on reading, or small differences will remain. The doc comment should explain what the deduction now stands for.

The test prepares the shops and makes the invoice for "Neri Sas". It opens the archive filtered on the first shop and expands the groups down to the first record, then presses OK. It checks that the single grid row's Imponibile equals FatturaD's, that the taxable total and VAT total equal FatturaT's, and that the grand total is 10.